The floor's radial gradient has its bright centre in the wrong place whenever the floor rectangle does not start at the top-left corner of the bitmap. The highlight drifts toward the upper left instead of sitting in the middle of the floor. The gradient should be centred on the floor wherever the floor is drawn, so the room lighting looks right.

In both places where the floor is filled with a PathGradientBrush, PthBr.CenterPoint is set to half of RaumbodenRect's Width and Height. That is the centre of a rectangle at the origin. It ignores RaumbodenRect.X and RaumbodenRect.Y. FillRectangle then paints at the real floor position, so the gradient's centre is offset from the floor by the rectangle's location. This affects the lime central-area overlay and the diffuse-reflection shading that uses CL3. The fix is to add the rectangle's X and Y to the half sizes in both places. I don't want to translate the graphics or build the brush path at the origin, because the brush path probably already follows the real floor geometry, and only the centre point is wrong.

Integer division stays as it is, so an odd width or height still rounds down by half a pixel, which is fine. I should look for other PathGradientBrush centre points in the file that use the same origin-relative pattern. A test should draw a floor at a non-zero offset and check that the brightest pixel lies at the rectangle's middle.